The versus rules test checks that a drawn third match leaves the player's coins unchanged, but it reads the coin balance straight from saved preferences. The cups are checked through the user profile. Coins should be read from that same profile so the test checks the balance the game actually uses.

Right now the test takes a snapshot of coins with PlayerPrefs.GetInt("PlayerCoin") before the third match. After the draw, when the finish panel is up, it reads the same key again and asserts the two are equal. Cups are handled differently in the same assertion block, through UserInfo.getInstance().PlayerCup. So the test looks at two different sources for the player's balances. If the game keeps coins in UserInfo and only writes them to preferences later, or under another key, the coin assertion could pass without checking anything real. It could also fail for reasons that have nothing to do with the draw rule.

I'll switch both the snapshot and the final comparison to UserInfo.getInstance().PlayerCoin, so coins and cups come from the same object. Both reads have to change together, because mixing sources would compare unrelated values. No other code depends on this. I should still confirm that UserInfo exposes PlayerCoin as an int that stays up to date while the match runs. The test's intent stays the same: a draw awards no coins and no cups.